The deduction entry page's code behind is hard to read and easy to break when edited. The setting that turns on correction requests sits in a variable whose name says it is about disabling paste. Entry types are compared against bare numbers like 1 and 4. There are redundant conversions, doubled semicolons, a self-assignment, a vague local name, and a comment that points to a specific line number that will drift. I want this cleaned up so the code says what it means, with no change at all to how the page behaves.

In `rptrDeduction_ItemCommand` the value of the `CorrectionRequest` app setting is read into `s_allowpaste`, under a region titled "Disable Paste". Its only uses are to decide whether to show `rowCorrRequest` and whether to fetch the customer reference number through `GetCustReferenceNo`. The name misleads anyone reading either check. I am renaming it `correctionRequest` and leaving both conditions exactly as they are: not equal to "0", plus the existing super-admin, note and null checks. The region title is outside what I am touching.

The entry type comparisons are the riskier part. The branch message tests `deduction.EntryType == 1` to choose between "manually entered." and "imported record.". The FENNORIX section block tests `!= 4` to decide whether the section dropdown is enabled and the BGL description is looked up. I want both to use the project's entry type enumeration, cast to int, so the intent is readable. This only holds if the manual entry member really equals 1 and the import member really equals 4, so I have to check the enum definition before relying on it. If either value differs, the page silently changes behavior, which is the one outcome I must avoid. The save path in another part of this partial class also assigns `EntryType = 1`. It should use the same named value so that writing and reading agree in one place rather than through two copies of a number.

The remaining edits are mechanical. `Convert.ToString(e.CommandArgument.ToString())` wraps a string that is already a string. Dropping the outer call changes nothing, because `ToString()` runs first either way. Any null argument would throw at the same point before and after, and the `ConvertToInt(...) > 0` guard probably keeps that from happening. `ddlSection.Enabled = ddlSection.Enabled = true` is a chained self-assignment with the same result as a single one. The doubled `; ;` endings are empty statements. The local `rc` holding the FENNORIX section lookup becomes `bglSection`, since it feeds `lblBGLCode`. The sibling files get the same treatment: `ConvertToBoolean` on a bool, `.ToString()` on `SelectedValue`, `Convert.ToString` on an array element, an int index wrapped in `ConvertToInt`, and unclear names like `code1`, `isMerge`, `hf` and `imgbtn`.

The comment in the part-payment else branch says "Line 391 later resets it to index 0". That reference is already fragile and gets worse with every edit above it. I am rewording it to name the part-payment detail branch further down that does the reset. I am not changing the behavior it describes: the quarter is set from `_quarter` and then overwritten. Cleaning up that double assignment is a separate decision.

I could go further and turn the "0" setting check into a boolean, or merge the repeated `ConfigurationManager.AppSettings` reads. I am deliberately not doing either. Each would change how odd values in the setting are treated, and this pass is meant to be behavior-neutral. I also want the renames easy to verify by reading.

For testing, the project has to build across all the partial class files. Any removed `using` elsewhere must not leave a type unresolved, and the enum has to be reachable from this file. Manual checks should cover: loading a manually entered record and an imported one to confirm the branch message text; a FENNORIX record that is not an import, where the section is enabled and the description is filled, and one that is an import; the correction request row with the setting at "0" and at another value; and an edit command that sets the part-payment ID to the positive argument.